Task UIs are now only ever created from a class in the plugin assembly, so a content task's ContentUri no longer names a relative XAML resource. When the plugin information cache is read back, the ContentUri of content, option, embedded and guide page tasks should be taken only as an absolute URI. Reloading a changed plugin should also stop trimming the option task list, service list and read-only settings by hand before adding the plugin back. That trimming is keyed on the new plugin's items, so it goes wrong when the reloaded plugin's items differ from the old one's.

When the cache is read, every task kind that has a content row builds its ContentUri the same way. These are content tasks, option tasks, embedded tasks and guide page tasks. Each one uses new Uri(row.ContentUri, UriKind.RelativeOrAbsolute) whenever the string is not empty. That relative form only made sense while CreateUI could fall back to Application.LoadComponent(ContentUri) for tasks without a class name. That fallback is going away, so a relative ContentUri has no consumer left. I want the four places to use the plain Uri constructor so that only absolute URIs are accepted. The four blocks are identical apart from the task variable, so they change together.

The reload path needs more thought. After rebuilding the plugin, the code loops over newPlugin.OptionItems and newPlugin.ServiceItems. For each item it removes Current.OptionTaskList[o.Key] or Current.ServiceList[s.Key], then removes reloadedPluginKey from ReadOnlySettings, and then calls Current.AddPlugin(newPlugin). The lookups use the new plugin's keys, not the old plugin's. An option task or service that only the new version has is therefore not in the list. Depending on how those indexers behave, that probably either throws or passes null to Remove. Items the old version had but the new one dropped are never touched. I intend to drop the trimming and leave registration to AddPlugin. Before relying on that, I still need to check how AddPlugin treats keys that already exist in OptionTaskList, ServiceList and ReadOnlySettings, so that a reload neither throws nor leaves duplicates.

Other pieces go with this. CreateUI loses its ContentUri branch, and its summary must stop promising XAML loading. The options dialog's Apply handler goes, leaving OK as the only way to save. The drive list stops listening for media changes. The test helper that writes the cache gets slimmer, and its comment should say what it actually fills.

For tests, I want cache rows that carry an absolute ContentUri to come back with that URI on each of the four task kinds. Empty strings must still leave ContentUri unset. A content task without a class name should now yield a null UI rather than a loaded component. I also want a reload whose option tasks and services differ from the loaded version's, checking what the lists hold afterwards.